In file transfer mode the client decides whether to delete page files only from its own DeleteTransferredFiles option. A caller cannot tell a single acquire to keep its files. The per-request DeleteAfterTransfer setting should override the client default when it is set, and fall back to the client option when it is not.

Right now the cleanup after a file transfer checks only this._options.DeleteTransferredFiles together with IsInsideTransferDirectory. TransferOptions.DeleteAfterTransfer is a plain bool, so it defaults to false and cannot tell "not set" apart from "keep". Read as it stands, it would either be ignored or quietly override the client setting. I'm making it bool? so that null means "use the client option". The delete condition becomes this._transfer?.DeleteAfterTransfer ?? this._options.DeleteTransferredFiles. The IsInsideTransferDirectory guard stays as it is, so a request still can never cause a file outside the transfer folder to be removed. Any caller that assigns the old bool should still compile, but it is worth checking whether anything reads the property as a bool.

The test should pin down both paths on one client. First, a default File-mode acquire through the existing AcquireAsync helper leaves no file behind at deleted.FilePath. That assumes the helper's client is built with deletion on. Second, an acquire with DeleteAfterTransfer = false leaves LastTransfer.FilePath on disk, which shows the explicit request value overrides the client default.